The bonus screen test reaches the shop suggestions by running `ShopSelectionChangedCommand` directly on the view model. That proves nothing about the screen a user sees. The test should instead go through the real footer of the bonus list and check that the footer's shop list shows the view model's items. It should then check that tapping an item opens the product page in the browser.

Right now the test waits for the balance of 1250 and two shop items. It then invokes `bonus.ShopSelectionChangedCommand` with the second item and expects the browser line for the hat URL. Because it skips the view entirely, a broken binding in the footer layout would go unnoticed. I want the test to follow the path a tap really takes. That means finding the `MvxRecyclerView` with id `list` in the current fragment. Then I have the adapter create and bind the view holder for the last position, which is the footer. Inside the footer I look for the nested recycler, which probably has the same `list` id. This is why I search `footer.ItemView` and not the fragment, because the fragment search would find the outer list.

To prove the binding, I assert `Assert.Same(bonus.ShopItems, shop.ItemsSource)`. Then I run `shop.ItemClick` with the second item and keep the existing browser assertion. I create and bind the holder by hand because an off-screen footer may never have been laid out in a test run. If the footer's view type or its ids differ from what I expect, the lookup will return null. So it is worth checking the footer layout file.